The quote finder in the Word integration collects ranges from an opening quote mark to its closing mark. When a quote uses guillemets instead of the regular marks, the recorded start or end position is wrong. Each search round also restarts just after the opening mark, so quotes overlap or repeat. In addition, the error handler stops the process even when no debugger is attached. Quote detection should give one correct, non-overlapping range per quote, and errors should be skipped quietly in normal runs.

For the regular marks, the code moves `paragraph` to the match before reading `paragraph.Start` into `intOpen` or `intClose`. The guillemet branches run `WordApp.Selection.Find.Execute` and then read `paragraph.Start` without moving `paragraph`. So they record wherever `paragraph` happened to sit, not the guillemet that was found. The fix is to set `paragraph` to the selection's start and end in both guillemet branches, the same way the found position is captured elsewhere. After a pair is added, the next round widens `paragraph` from `intOpen + 1`. That rescans the closing mark and everything between, which can produce overlapping or duplicate ranges. The next round should start at `intClose + 1`, and the comment should say the closing mark.

The catch block calls `Debugger.Break()` unconditionally. Without a debugger, that can bring up a launch or crash prompt instead of carrying on as the comment intends. I'll guard it with `Debugger.IsAttached`. A test should cover a paragraph with two guillemet quotes and check that there are exactly two ranges with the correct bounds. It should also check a mixed case with one regular quote and one guillemet quote.